Several drawing features work from the menus but nothing checks them automatically: exporting and re-importing layers as a .btrl file, exporting the surface as SVG, exporting simplified DXF (with the axis swap option), and Tools > Simplify Poly-Geometry. A regression in any of them would only show up when a user's file comes out wrong or fails to load. I want tests that fix how each one behaves today. They should cover round-tripped geometry and layer flags, the file structure other programs read, and which polylines get simplified.

The test class already covers geometry helpers such as esgMath.DistancePointLine, but the file-producing features have no coverage. They all go through code the tests can reach: esgLayers.Export and Import, esgLayers.SVGDocument, RenderSurface.ExportDXF and RenderSurface.SimplifySelectedPolylines. Nothing there needs to change. What is missing is a record of what each one should produce, so I am adding tests only.

To keep the four tests consistent I want one small shared drawing. A visible "Piece" layer holds a Reflective line, a three-point arc whose circle has radius 20 centred at (100, 20), and a polyline with a fractional coordinate, 100.25. A hidden, locked "Notes" layer holds a dimension with a negative bar height and the text "L". That gives every graphic type, both layer flags and a decimal value that would expose culture-dependent number formatting. The file already imports CultureInfo and Threading, so culture matters in this code base.

For .btrl I export to a temp file and import into an esgLayers that already has a layer called "Existing". The import has to append, giving Existing, Piece, Notes in that order. Visible and Locked must survive, and so must each graphic's concrete type. I compare endpoints to nine decimals rather than for exact equality, in case the format stores numbers as text. For the arc I also check ArcDirection, Radius and CenterCircle. For the dimension I check BarHeight and Text. Importing a missing path must return false and must leave the count at 3. A half-read file should not add layers.

For SVG I save the document and reload it with XmlDocument, the way an outside reader would. The root must be svg in the W3C SVG namespace, with one g per layer whose id is the layer name. The line's x2 must read "100" and the polyline's points "0,0 0,40 100.25,40". The comparison is on text, because a decimal comma or a trailing ".0" would break other tools.

For DXF I pass only the first layer. The normal export should be wrapped in SECTION/ENTITIES … ENDSEC/EOF. It should contain three LINEs, the line plus the polyline's two segments, and one ARC with group 40 equal to 20. The first line's group 11 should be "100". With simplified and SwapXY on, no ARC may remain and there must be more than four LINEs, because the arc is broken into segments. In the first LINE, group 11 becomes "0" and group 21 becomes "100". I find groups by searching from the entity name instead of by fixed offsets, so extra groups such as layer names do not break the test.

For simplify, the selected polyline has (50, 0.2) nearly on the chord from (0,0) to (100,0). That vertex must go, while the corner at (100,50) and the Arc-typed point at (110,60) stay. An unselected polyline of three points on a straight line keeps its three points. The 0.2 offset depends on whatever tolerance the simplifier uses, so I need to confirm it falls inside it. I compare against a plain esgPoint(110, 60), which assumes esgPoint equality ignores the point type. I still need to check that. Each test that writes a file uses a Guid-named temp file that is deleted in finally, and each test that creates a RenderSurface disposes it.